The bare combat room gets used for far more than it should be. Tests of health, oxygen, the NPCs, terminals and doors run in a room we build by hand. It has a map object we add, a depth we make up with a health-terminal pool, NPC brains put together by hand, and prefabs tweaked after placing. So those tests check a world the game never makes. They should run where the game actually puts these things: a boarded ship level, the cold open, or the console. The bare room stays only for thrown mines and timed bombs, which nothing in the game delivers.

Right now `Combat.Boot` loads the start menu, then a "CombatRoom" scene with LevelInfo, Mission and Room objects and a `TORVATRA.DMMap`. After that it places the Navigation and SurfaceManager prefabs. Once the scene is up, if the campaign has no depths, it adds a `Campaign.DepthInfo` with an empty enemy-group list, and it always sets `depths[0].healthTerminalAmount` to 400. Besides that, `Place` takes an optional setup callback that can change a prefab inside the build. `Brute` builds a species-less `NPCController` ten units in front of the player with Seeker, RVOController and WiseAudioPropagator, fills it with `Inspector.Fill`, and registers whatever `NPCState`s a test passes in. Before registering each state it blanks its null string fields.

Each of these props is there so that some test can run without a real level. That is the problem. A test passing against a made-up depth, a map object the room never really has, or a hand-registered state list says little about the shipped game. The fix is to move those tests to what the game builds itself. Some go to `Combat.Board(LevelContent.DerelictScene)` with NPCs from `Combat.Npc<T>`, which makes them as the console does. Door tests go to the cold open through `NewGame()`. Once they move, the props around the bare room have no users and should go.

I could keep the props as optional helpers next to the new paths. I won't, because leaving them makes it easy to slip back into room-built tests. The better rule is that the bare room holds only what no weapon or level delivers. That means the thrown mine and the timed bomb, plus the SecurityRobot placed beside the bomb. None of them needs a map, a depth amount, a setup callback or a hand-built brain, so `Boot` loses the DMMap and the depth code, `Place` drops its setup parameter, and `Brute` goes.

There are edge cases to check. Without the depth fallback, anything in the bare room that reads `Campaign.instance.depths[0]` would fail. The mine and bomb tests should probably not touch terminals, but I still need to confirm it. The same goes for DMMap: whatever looked for it in the room has to live only in the migrated tests now. Any caller that passed a setup lambda to `Place`, or called `Brute`, has to be moved or rewritten. The compiler will find them, and I expect most are NPC-state tests that now use real species on a boarded ship. The doc comment on `Boot` loses its sentence about the depth, and the file header should say the room is kept for mines and timed bombs only.

Other files change too. The job tests' header gets the same wording. Tests such as the difficulty-scaled damage test and the oxygen-sucker test board the derelict instead of running `console npc` in the room. The locked-door test starts a new game and uses the cold open's cryo and secure doors rather than placed Door and SecureDoor prefabs. The mine and bomb tests get a comment saying why they still use the room.

For testing, the moved tests should pass against real content. Damage from a console-made Gremlin on the derelict should still scale by difficulty and round up, for example CAKEWALK turning 10.2 into 3. The cold open's locked doors should refuse their panels. The mine and bomb tests should still pass in the slimmer room, which shows that nothing left there depended on the map or the made-up depth.